When no positioning system is configured, the calibration dialog switches to manual distance but still hides the distance editor and its button, so the user cannot type a distance. Separately, the wheel dial's zero point is wrong whenever the first counter reading equals the stored tick value. Both should work correctly.

In the calibration mode setup, when Project.PositioningSystem is PositioningSystemEnum.None, the code sets mode to ModeEnum.CalibrationWithManualDistance. Execution then carries on into the statements meant for wheel-driven calibration. Those set spinEditDistance's TextEditStyle to HideTextEditor and make its first button invisible. The manual mode ends up with no usable distance input. The smallest fix is to leave the switch right after choosing the manual mode. The manual case probably sets up its own controls, though that still needs a look. Restructuring the case into an if/else would also work but touches more lines for no gain.

SetWheelTicks only does anything when the incoming count differs from wheelTicks. The origin is captured inside that block on the first pass, while _wheelTicksReceived is false. If the first reading happens to equal the initial wheelTicks, probably zero, the origin is not taken. It is taken later at the next differing count, so the dial is off by that movement. I will also enter the block while _wheelTicksReceived is still false, and reword the comment to match. A test should feed a first count equal to the initial field value and check the dial reads zero, then advances correctly. It should also check that manual mode leaves the distance editor visible.